Dragging appointments in the scheduler goes wrong when the application has not set a limit interval. Moving, copying or drag-creating an appointment can be refused, or can fail, even though no limit applies. With no limit configured, drag operations should be judged only by the usual create, copy, move and resource permissions. When a limit is configured, the existing behaviour should stay: drags outside the limit are refused. A limit that falls between scale boundaries still widens to the next boundary.

Three drag validators share the same range check against scheduler.LimitInterval: the create path that ends in CanCreateAppointment, IsValidCopySourceAppointment and IsValidMoveDragAppointment. The check compares dragRange.Start with timeScale.Ceil(range.Start.AddTicks(-1)) and dragRange.End with timeScale.Ceil(range.End). It runs whether or not anyone set a limit. When no limit is set, LimitInterval is probably a wide default range, possibly reaching DateTime.MinValue or MaxValue. AddTicks(-1) on MinValue throws. Rounding up near MaxValue can probably overflow or clamp in a way that rejects valid drags. I still need to look at what the default actually is.

The fix is to run the range check only when scheduler.IsCustomLimitInterval is true. I still need to check how that property is defined and that it is false whenever the limit is left at its default. I could instead make the boundary arithmetic tolerate extreme dates, by clamping before AddTicks or guarding Ceil. That hides the real issue, though: without a custom limit there is nothing to check. Skipping the check states that intent directly and avoids date arithmetic at the extremes. The same condition goes into all three validators so they stay consistent. The permission checks that follow the range check stay as they are in all three.

Tests should cover moving, copying and drag-creating with no limit set, across arbitrary dates, and confirm none is refused for range reasons or throws. With a custom limit, a drag that starts before or ends after the rounded bounds must still be refused. A limit that already sits on a scale boundary must not move. A limit between boundaries must widen to the next boundary, so a drag ending at that widened end is accepted.